The main window's combat has no automated tests. Nothing yet checks which creature lines become adversaries, how the four slots are filled, or what happens during an assault when dialogs pop up. The test helpers can press buttons but cannot fill a creature line or answer a modal dialog. Combat behaviour needs to be testable without a person at the keyboard.

The test helper class can currently read a control by name and click a button. The new combat tests have to fill the creature lines (name, habileté, endurance) for rows 1 to 4. Those text boxes are named txtNomCreature, txtHabileteCreature and txtEnduranceCreature, each followed by the row number. So I'm adding a small Entrer helper that writes the three values as text through the existing Controle<TextBox> lookup. Tests can then put a zero endurance or an empty name on a line to check that PreparerCombat skips it.

Modal dialogs are harder, because ShowDialog blocks until the player closes the box. I'll hook Application.Idle before the click. On each idle pass it looks in Application.OpenForms for a visible form of type T and runs the player's action on it. The handler unsubscribes itself as soon as it finds the dialog, before running the action, so the action runs only once. This needs System and System.Linq. A test should probably check that the action really runs on the dialog while it is open.